Several EcoTool source files import their own namespace, Seltenix.EcoTool, through a using directive, even though the code already sits inside that namespace. They also use unclear local names such as web1 and var. The cleanup should make these files easier to read and keep the warning output clean, with no change in behaviour.

The file already declares namespace Seltenix.EcoTool, so the using Seltenix.EcoTool at the top adds nothing and only clutters the imports. The same redundant directive appears in other files, including a test file that uses NUnit. I'll drop it everywhere it is redundant. Before that, I should check that any file losing it really does sit inside that namespace, or the build will break. In RegisterUser, the result of Network.RegisterUser goes into a local called web1, which says nothing about what it holds. I'll rename it to registration and fix the stray space in AsyncOutput <WebServiceReturnValue>.

Nothing else about the method changes. The exception handling, the wait on Execution.Join(serverTimeout), the returned value and the TimeoutException stay as they are. In the registry lookup elsewhere, I'll rename the loop variable var to valueName, since var is confusing as an identifier. Because these are renames only, existing tests should still pass unchanged. A compile check is the main thing to confirm.